After a rank-up in rank match (ROOKIE to HOPE), the result screens do not reflect the new title properly. The partner character should cheer the promotion with its own voice, and the multi result banner should show the HOPE title art instead of the generic "silver" art.

Today the rank-up flow in this test reaches BattleResultRankupPage with AfterMultiData.Rank as "B". It then continues to BattleResultMultiPage, where the banner sprite is checked against "silver". That suggests the banner is picked from a metal tier, not from the title the player has just reached. Nothing in the test checks any partner voice on the rank-up page. The request is to tie both to the promoted title. The banner for the HOPE title should be a sprite named "hope", so the lookup probably has to move from a colour-tier mapping to a per-title mapping. The rank-up page should also play a partner voice clip when it opens.

I can't keep the silver/gold lookup and add the voice alongside it, because the banner name would still be "silver". I also need to check where the rank-up page chooses its voice cue. It has to use the partner's own voice set and pick the clip that matches the new title, which here resolves to a path ending in "/Lank_up2". In the test I'll assert on Sound.SoundDevice.History while the rank-up page is active, so the voice is proven to play at that point and not later. I'll also wait for the banner sprite to be "hope". Other rank transitions probably need the sprite and voice tables filled in too, and those still need a look.